In the briefing code that highlights the active speaker, the local variables `rr` and `mm` are cryptic. They hold the sprite's Renderer and the new Material used to dim one side to 0.3 alpha and restore the other to full opacity. This happens in both the left-text and right-text branches. Anyone reading or maintaining the briefing dialogue has to work out what these abbreviations mean. The names should say what the variables hold. Behaviour must stay exactly the same: same shader, same colours, same sprites affected.

Right now, when a frame has valid left text, the code sets the balloon text and resizes the balloon. It then takes `spriteRight`'s Renderer, builds a fresh Material from the "Sprites/Default" shader with colour (1,1,1,0.3f), and assigns it as `sharedMaterial`. It then reuses the same two variables to give `spriteLeft` a new material at full opacity. The branch for valid right text mirrors this with the sprites swapped. In both branches the locals are called `rr` and `mm`. That is the whole complaint: the logic is fine, but the names hide what is being handled.

I'll rename them to `renderer` and `material` and keep the reuse pattern, where each variable is declared once and reassigned for the second sprite. That keeps the change purely a rename. Factoring the repeated four-line block into a helper that takes a sprite and an alpha is tempting, since the code clearly repeats itself. I'm holding that back so the change stays trivially reviewable. One thing to check: if this class derives from a Unity Component or MonoBehaviour, a local named `renderer` hides the obsolete inherited `renderer` property. That is legal C#, but the compiler may warn about it. It should be confirmed against the class's base type. Each branch is its own block, so declaring `renderer` and `material` in both does not collide.

Nothing else needs to change, because the variables are local to these blocks. No test should see a difference. A check would only need to confirm that after a left-text frame, the right sprite's material colour has alpha 0.3 and the left's has alpha 1, and the reverse after a right-text frame. The fallback branch is untouched.